The startup code that reads command-line arguments and prepares the Open Rails fallback uses local names that describe nothing. The values filled from `createDummyReg` are called `tempRoute` and `orRoute`, but they hold the dummy-train marker and the Open Rails path. Each command-line argument is held in `casLoad`, and the array returned by `getOpenRails` is called `test`. Anyone reading or changing the argument handling has to work out what these names mean first. Please rename them so each says what it holds, without changing how arguments are parsed or what the program does.

The method starts by building `compPath` and `decompPath` from `convertProgs`. When `msts` is "None" it calls `createDummyReg`, which hands back two strings through out parameters. It then walks `vars`, keeping a running `callerId`. Argument 0 gives the executable's folder and resets the tool paths from it. Argument 1 is the input file. Argument 2 is either an "o:" output path or the "/c" or "/u" mode flag. Argument 3 can carry the "o:" output path, and "/X" in argument 4 shows the collected list in a `MessageBox`. Every step reads the current element through a local named `casLoad`. That name says nothing about what the local holds, which is simply the current argument.

The two out targets have the same problem. The caller calls them `tempRoute` and `orRoute`, but the signature of `createDummyReg` names those parameters `dummyTrainCreated` and `orPath`. Inside `createDummyReg`, `orPath` is taken from element 0 of what `getOpenRails` returns and `dummyTrainCreated` from element 1. `orPath` is then compared with "None". So the caller's names suggest route data while the values are an Open Rails location and a marker about a dummy train. The local `test` holding the `getOpenRails` result reads like leftover debugging, not a name for that pair.

I'll make the caller's locals match the parameter names of `createDummyReg`: `dummyTrainCreated` and `orPath`. A reader can then follow a value across the call without translating names. I'll rename `casLoad` to `arg`, since it is just the current element of `vars`, and `test` to `openRails`, since it holds what `getOpenRails` returns. I won't add comments to explain the old names instead. A name that needs a comment is the real problem, and the existing comments already describe the argument positions well. I'll also leave the `callerId` chain of `if` blocks and the duplicated "o:" handling alone. Reshaping those would change the structure of the parsing, and this task is only about readability.

All of these are locals, so nothing outside the two methods should depend on the names. I still need to confirm that `arg`, `orPath` and `dummyTrainCreated` don't clash with anything already declared in the enclosing method or class. A field with one of those names would become shadowed, and a duplicate local would fail to compile. The caller's `orPath` and the out parameter in `createDummyReg` live in separate scopes, so sharing a name is fine. The types stay as they are. `dummyTrainCreated` remains a string, even though its name sounds like a flag. Every use of `casLoad` has to move to `arg`, including the `Substring(i2 + 2)` calls and the `IndexOf` checks for "/c", "/u" and "/X". Any one I miss is a compile error, not a silent change.

The edge cases worth rechecking are the ones where a rename could change which variable is read. These are the `sfmRun` branches that combine `appPath` with the argument, and the argument 0 handling that compares the lowercased file name with "ffeditc_unicode.exe". Each of these reads the current argument, so after the change each must still read `arg`.

Behaviour should be identical, so a test should pin down the parsing results, not the names. For a fixed argument list it should check the following:
- argument 1 ends up as `copyInFile`;
- both "o:path" at position 2 and position 3 set `copyOutFile` to the text after the marker;
- "/c" and "/u" set `mode` to "comp" and "uncomp";
- the tool paths are rebuilt under the executable's ConvertUtils folder.

It should also check that when `msts` is "None", the path and marker from `createDummyReg` come from the same positions of the `getOpenRails` result as before.